A scare that lets its line of sight pass through a piece of Ground tagged TransparentToScares (such as glass) wrongly reaches Balthazar even when a solid wall stands further along the same line. Any untagged Ground between the object and the player should block the scare, wherever it sits on the line.

The check in SmartsObject first rejects the player if they are too far away on z. It then casts Physics2D.RaycastAll from the object toward the player, with the ray length equal to the distance between them, and walks the hits. Right now the first hit on the Ground layer decides the result. A non-TransparentToScares hit returns false, and a tagged hit returns true at once. So when a glass piece comes before a wall on the ray, the wall is never looked at and the scare goes through. The fix is to drop that early return true inside the tagged branch. Then the loop keeps going past transparent pieces, returns false on any blocking Ground, and falls through to the final true only when nothing on the way blocks.

I am not going to sort the hits or stop at the nearest one. Every Ground hit along the segment has to be checked anyway, and RaycastAll's ordering does not matter for an "any blocker" rule. The test needs a tagged Glass piece and a plain Wall placed further along the same line between the Vacuum and Balthazar. It should assert that his smarts stay at maxSmarts.